The test environment never performs the program's startup initialization, so forms under test run without visual styles. As a result, some things the real application shows, such as the CFOP list drawn with its 5000 and 6000 groups, cannot be checked. Tests should log in through an application that starts the same way the real one does.

Today Entrar closes every open form, starts the watch, recreates the database, sets the MySQL connection and drives frmLogin. The startup that MyApplication performs is skipped, and with it the visual styles. ListView groups are probably drawn only when visual styles are on. That would explain why the CFOP test cannot yet assert UsingGroups. MyApplication gets a constructor that sets EnableVisualStyles. What remains is to make that take effect in the test process.

I will not call Application.EnableVisualStyles myself. Instead I invoke WindowsFormsApplicationBase's protected OnInitialize through reflection on a fresh MyApplication, passing "/nosplash". That way the tests follow the program's own initialization path and do not copy it. Visual styles should be enabled only once per process and before any control is created, so a module-level iniciado flag guards the call. It runs on the first Entrar, before the login form exists. The CFOP test should then pin down that lvCfop uses groups.